The stat sheet GUI code uses a variable named `jump` for the pieces of a dotted stat ID such as "group.stat". The name says nothing about what the pieces are, so both lookups are hard to read. The wanted outcome is a name that shows the first piece is the stat group and the second is the stat itself. Behavior must stay exactly the same.

In `StatSheetGuiFactory`, two places split a dotted key on '.' into an array called `jump`. One is the `onStatsRecalculated` handler, which loops over `valuesLabel`. The other is the per-mapper block, which uses `mapper.ID`. Both then index `myGameUnit[jump[0]][jump[1]]`, and the second place also indexes `rpgUnit.objectStats` the same way. Element 0 is the stat group and element 1 is the stat ID, but the name `jump` hides that. I'll rename it to `groupAndStat` in both places so each lookup reads as group then stat. Pulling the two parts into separate locals would also work, but it adds lines for no real gain. Since `jump` is declared once in each scope, the rename stays local.

This is naming only. Each split, each index and each "0.0" format stays the same, so there is no edge case to handle. A key without a '.' would still throw, just as it does now, and I'm not touching that here. The same readability pass goes through other files in the project with similar renames. No new test is needed. Checking that the stat sheet still shows the same values and base values after a stats recalculation is enough.